The routine that restores default control states sets the five checkboxes on Hauptform from fields named OptionFlag1 through OptionFlag5 on the first parameter set. Those generic names no longer match the parameter structure, which now names each pump-enable option. The reset should read the pump-enable settings so it builds again and each checkbox maps to the right pump.

Today the tail of this ControlDefaults routine copies FormDataStore.Parameters(0).OptionFlag1 through OptionFlag5 into GetCheckBox05, 04, 03, 02 and 012 on Hauptform. As the comment says, the checked states come only from parameter set 0, so calling the routine again wipes any unsaved ticks. The parameter structure is getting descriptive field names across the codebase, and these five flags become EnablePumpA through EnablePumpE. Once that happens, the OptionFlag references here no longer resolve. I keep the same ordering: OptionFlag1 becomes EnablePumpA on CheckBox05, and so on through OptionFlag5 becoming EnablePumpE on CheckBox012. That way, swapping names leaves behaviour untouched.

I will not rename or reorder the checkbox accessors. Their numbering is unclear, but other code probably depends on it. I will also keep reading from index 0 and not from a current selection, to match the stated reset semantics. Any remaining use of OptionFlagN elsewhere, including save paths that write these boxes back, still needs a search. A test should set distinct values for EnablePumpA through EnablePumpE in Parameters(0), call the routine, and confirm each checkbox shows its own pump's value.